The idea of where one shape sits relative to another is spelled differently in each part of the designer. The path finder uses target-centred names (TargetOnTheRight, TargetOverlapping), the arrow and triangle markers use Right, Left, Top, Bottom and None, and the connection-point helper uses LeftTop, RightLeft and Invalid. Each part should use one shared vocabulary, so a position computed in one place means the same thing wherever it is used and relationship lines route and draw consistently.

In the path finder, a switch on the relative position turns a two-point straight path into an elbowed one. A null position keeps the straight line. TargetOnTheRight and TargetOnTheLeft both add a horizontal-first pair of corners at the midpoint X. TargetBelow and TargetAbove both add a vertical-first pair at the midpoint Y. TargetOverlapping starts like the vertical case, but its second corner takes its X from the first corner. The markers and the connection-point helper switch on the same concept under other names, so it is easy to pass a value that one switch reads differently from another, or that falls through to a default.

I am moving every switch onto one set: OnTheLeft, OnTheRight, Above, Below and Away. The helper describes where a rectangle lies relative to the other one, so I name the path finder's cases from the source's side too. That means TargetOnTheRight becomes OnTheLeft, TargetOnTheLeft becomes OnTheRight, TargetBelow becomes Above, TargetAbove becomes Below, and TargetOverlapping becomes Away. The mirrored pairs already share identical bodies, so swapping the labels does not change the geometry. It still has to be done consciously, because mapping name to name without flipping the side would silently mislabel each case.

The marker classes need the same renaming, with None becoming Away. I also need to check any other switches, the enum declaration itself and any serialized or bound values for the old names. A test should check that a source left of its target gets the horizontal midpoint elbow. It should also check that Away produces the shared-X corner and that null leaves the path untouched.